Reading the result of a `WhenEachResult<T>` gives wrong values. The native-call getter at the top of the class, `GetResult`, and the getter that reads `<Result>k__BackingField` straight out of the object should all return the same `T`. Today they disagree, and at least one returns garbage, most visibly when `T` is a value type. All three paths need to decode the value correctly for both value-type and reference-type `T`. Callers awaiting UniTask's when-each results through the interop layer depend on that value being right.

There are three readers of the result, and all of them use `IL2CPP.PointerToValueGeneric<T>`. Two of them call native code through `il2cpp_runtime_invoke`: the getter near the top of the class and `GetResult`. Both pass `valueTypeWasBoxed: false, isFieldPointer: true`. The backing-field getter does not call native code. It adds `il2cpp_field_get_offset` to the object pointer and passes `valueTypeWasBoxed: true, isFieldPointer: false`. A comment even notes that the two conventions are opposite.

The flags are swapped. `il2cpp_runtime_invoke` hands back an object pointer, so a value-type return arrives boxed. That pointer has to be read as a boxed value, not as raw field storage. The backing-field path points directly at field storage inside the object, so it is the one that should be treated as a field pointer and not as a box. With the flags inverted, the native-call paths read through the wrong layer and the field path reads the wrong place.

I'll swap the two flags in all three readers. That means `valueTypeWouldBeBoxed: true, isFieldPointer: false` for both invoke results, and `valueTypeWouldBeBoxed: false, isFieldPointer: true` for the backing field. The named argument is `valueTypeWouldBeBoxed` rather than `valueTypeWasBoxed`. That should match the helper's current parameter name, but I still need to check the helper's signature. I'll also drop the stale comment about the conventions being opposite, since it explains the wrong behaviour. Patching only one path isn't enough, because the three must agree.

Related generated code in other files is changing too. Arguments passed by `ref` now go through `Unsafe.AsPointer`, and static constructors resolve the native class, field and method pointers. I'll keep the generated style consistent with that.

A test should read the result three ways, through the property, `GetResult()` and the backing field, for `T` as `int`, a multi-field struct and a reference type. It should check that all three match the value that was produced.